The registry settings reader and the console's null checks still call the Visual Basic Information.IsNothing helper. Plain C# null tests should be used instead, so the code reads as ordinary C# and the remaining VB-compatibility calls go away. Behaviour must not change.

In the registry reader, OpenSubKey on LocalMachine returns null when the product key under "Software\\ElsaRix\\pc Appointment Referral Checker\\" plus SubKey is missing. The code tests this with Information.IsNothing(r) == true and then calls CreateApplicationKey. Otherwise it reads GetValue(valueName) into a local called temp. It falls back to defaultSetting when IsNothing(temp) is true. For a RegistryKey and an object, IsNothing is just a reference null check, so writing r == null and storedValue == null keeps the same branches. I also rename temp to storedValue so it says what it holds. I don't compare against string.Empty or DBNull, because IsNothing never did that and it would quietly change which values fall back to the default.

The console project has the same calls on pcProcessor.processor.hr and currentReferral.RefDrName, so I change them in the same pass. Once every call is gone, the Microsoft.VisualBasic using or reference can probably be dropped, but that still needs a look. A test should pin three cases: a missing key takes the create path, a missing value returns defaultSetting, and a present value is returned unchanged, including an empty string.